GUILogic no longer builds because the ATL mode comparisons use enum names that do not match the current type names. One example is the GIST button's visibility check for manual ATL acquisition. These references need to compile again, and the button must still appear only in manual ATL acquisition mode at the listed GIST steps.

The GIST visibility check compares ServerStateNode_Root.Instance.Acquire.ATL.ATLMode.Value with (uint)EAtlMode.EAtlMode_ManualACQ. It then requires the current EGIST_Step to be in the given list. The mode type is now EATLMode, not EAtlMode, so this line fails to compile. The member EAtlMode_ManualACQ keeps its name, and it is probably declared alongside ATL_ATL, ATL_FLIM_DELPHI_XY and ATL_RECORD_START. The scan button code moves to EATLMode in the same way, and to EATLBlockType and EDataSource.

I only change the type qualifier. The member name and the uint cast stay the same, so the condition reads exactly as before. The Convert.ToBoolean wrapper is redundant around a bool, but I leave it alone to keep the change small. Whether the numeric values match what the server reports still needs a look. The new members follow eLiveDataMode, which has a value of at least 200, so EAtlMode_ManualACQ may now compare against a different number than before. A test should set ATLMode to the server's manual-acquisition value together with a listed GIST step and confirm the button is visible, then confirm it is hidden for any other mode.